The C509 encoding code names its scratch buffers inconsistently. Wherever an entry list is encoded into a side buffer before the array header is written, the buffer has the long, mechanical name byteArrayOutputStream. One local in the policy-qualifier decoding is simply called text. The same happens in the private key and subject public key code nearby. These names make the buffer-then-header pattern harder to read and out of step with the short bOut convention used elsewhere. Please rename these locals to clear, conventional names across these files. Behaviour and encoded output must stay exactly the same.

Many encoding helpers in this file follow the same shape. They create a ByteArrayOutputStream, wrap it in a CBOREncoder, and write entries into it while checking each one. Only after every entry passes do they write the array header to the real output and copy the buffered bytes with writeEncoded. The generic entry point does the same without a header. It returns null on a false result and otherwise returns the buffer's bytes. Every one of these buffers is a local named byteArrayOutputStream. The name adds nothing but length and hides the pattern when the functions are read side by side.

The need is readability, not correctness. The usual convention for such a scratch buffer is bOut, so I rename each byteArrayOutputStream local to bOut. That covers the entry point near the top and the helpers that encode an entry list with its count header and two-entries-per-item headers. It also covers the IP family items, the name-constraints pair with its fixed header of 2, the attribute list, and the general subtrees. In the policy decoding branch I rename the local text to qualifierText. It holds the string read after the qualifier code and feeds either the CPS-style PolicyQualifierInfo or the UserNotice built from DisplayText. A bare text next to the qualifier code and qualifier list says nothing about what it is.

A simple rename is the right tool here. A shared helper that builds the buffer and encoder, or one that writes the header and copies the bytes, might look tempting because the shape repeats so often. But the header value differs from case to case. It can be entries.size(), 2 * count, countIPFamilyItems(families), 2, or 2 * subtrees.Length. Several functions also return false partway through, leaving the side buffer discarded. Folding that into a helper would change control flow I want to leave alone. Renames keep every statement doing what it does now.

The edge cases are name clashes and incomplete renames. Each buffer is declared inside its own method, so bOut cannot collide across methods. I still need to check that no method already declares a bOut or a qualifierText in an enclosing or sibling scope within the same method body. Every use in a method also has to be renamed together, both the CBOREncoder constructor argument and the final toByteArray call. In the subtrees and name-constraints methods, declaration and use sit far apart, with early returns in between. The same holds for the key code in the other file. There the subject public key encoder returns the buffer from three separate branches: the RSA path, the compressed Weierstrass point path, and the plain byte string fallback. All three must point at the renamed local.

Beyond this file, the same rename goes into the private key code. That means the builder that wraps the private key octets, getEncoded, and the subject public key encoding. That keeps the naming consistent across the C509 classes. I should also search the rest of the package for leftover byteArrayOutputStream locals so the convention does not end up half applied.

No new test is strictly needed, because nothing observable changes. The existing round-trip and fixed-vector tests for certificates, policies, IP address blocks, name constraints, attributes and keys should pass unchanged. It is worth confirming that they cover the two qualifier codes 1 and 2, and the early-false paths where partial output is thrown away. Byte-for-byte equality of encoded output before and after is the property to pin down.